The names used for triggered alert types don't line up with the alert fields they describe. BTC correlation triggers are keyed as "BTCCorrelation", while the alert property is `BtcCorr`. The price-change triggers are keyed as "MinChangePercent1h", "MinChangePercent4h" and "MinChangePercent24h", which names the configuration minimum and not the measured change. These keys show up wherever triggered types are read or displayed, so the mismatch is confusing and makes mapping a trigger back to its value awkward. The trigger keys should match the alert metric names: BtcCorr, ChangePercent1h, ChangePercent4h and ChangePercent24h.

The evaluator builds a dictionary keyed by the string form of `TriggeredType` members. Each value is a boolean saying whether that threshold fired. The checks themselves are fine. Correlation fires when the feature is enabled, the threshold is above zero, and `alert.BtcCorr` is at least the threshold or at most its negative. The change checks compare `Math.Abs` of `ChangePercent1h`, `ChangePercent4h` or `ChangePercent24h` against the matching `MinChangePercent*` setting with `>=`. The problem is only in the keys. `BTCCorrelation` and the three `MinChangePercent*` members describe the configuration, while the other entries such as `Natr`, `RelativeVolume` and `Volatility` already match the alert property names.

I'm renaming the enum members to `BtcCorr`, `ChangePercent1h`, `ChangePercent4h` and `ChangePercent24h`, and updating these dictionary keys to use them. I considered keeping the old enum members and mapping them to new strings here. That would leave two vocabularies, and the interpolated `$"{TriggeredType.X}"` pattern assumes the member name is the key, so renaming the members keeps one source of truth. The conditions and the configuration property names (`MinChangePercent1h`, `BtcCorrelationThreshold` and the rest) stay as they are. Those really are minimums and thresholds.

The rename ripples outward. The `TriggeredType` enum definition has to change. Every other reference to the old member names or their literal strings needs a look: UI labels, serialization, filtering, and possibly anything that stores triggered types. Persisted data or clients that send the old strings would stop matching, so I need to check whether any strings are stored or compared anywhere. If they are, a migration or tolerant parsing may be needed.

A test should build an alert and a configuration where each of these four conditions holds and assert that the resulting keys are exactly "BtcCorr", "ChangePercent1h", "ChangePercent4h" and "ChangePercent24h". It should also assert that the old names no longer appear. It should also cover a negative correlation at or below the negated threshold, and negative percentage changes, so that the sign handling still triggers under the new keys.